In the TestDb module, Exec and Query each contain their own copy of the code that opens a connection to Globals.connection, builds the command and binds the positional @p0, @p1… parameters. Any fix to parameter binding or connection handling has to be made twice, and the two copies can drift apart. The setup should live in one place, and both helpers should behave exactly as they do today.

Right now Exec and Query both open a Using block over a new SqlConnection built from Globals.connection and a SqlCommand over it. Both loop through values, binding each element as "@p" & i. Query then nests a second Using for the SqlDataAdapter that fills a DataTable. I want one private helper that builds the command with a fresh connection attached and binds the parameters. Each caller then disposes that command and its connection itself, and Query also disposes its adapter.

The catch is ownership. A SqlCommand does not dispose its connection, so the helper cannot just hand back a command and leave the connection dangling. I plan to list cmd.Connection as its own resource in the same Using statement so it is disposed with the command. Query can fold the adapter into that statement too, which removes the nested block. The other route, passing an open connection into the helper, would keep the same opening boilerplate in every caller, which defeats the point. An empty values array should still add no parameters. Tests should check that Exec still returns the affected row count and Query still returns the rows for a parameterised select. Nothing outside this module should need to change, since the public signatures stay the same.